On macOS, the SQLite connection sets a forced journal mode that is not wanted. Only Windows should change the journal mode, and other platforms should keep SQLite's default. The OLE DB connector should also be excluded from builds unless it is explicitly enabled, since it is only relevant on some targets.

Right now the SqliteConnector picks a journal mode from SystemeExploitationHelper.SystemeExploitation. Windows gets "WAL", macOS gets "PERSIST", and everything else gets an empty string. The pragma is then run no matter what, so on Linux or other platforms the command sent is "pragma journal_mode = ;", which is pointless and probably an error. I am dropping the macOS case so macOS stays on SQLite's default. I am also returning early whenever the mode is empty, so no pragma runs on any platform except Windows. That is simpler than giving each platform an explicit mode, and it fixes the malformed statement. I am also marking the class partial, probably so other files can add platform-specific members.

The OleDbConnector depends on OLE DB, which probably is not available on every target, so I am wrapping it in an OLEDB_KOBOTOOLBOX conditional. I still need to check anything that creates OleDbConnector and guard it the same way. Tests should confirm that no pragma runs on macOS and Linux, that WAL is still set on Windows, and that builds without the symbol still compile.